The universal I/O card handlers in this form are cluttered with scratch variables that are declared, assigned once and then passed straight on. Examples are the `tmp` and `tVal` temporaries in the config read/write and DO write/readback, a loop counter declared apart from its loop, an unused `cBit` buffer in the DI polling loop, and redundant `(byte)` casts on literals. This makes the hardware calls harder to follow and hides which values go to the card. The routines should read cleanly, with no change to what they write to or read from the card, or when.

Each of these routines talks to the card through `pac8050W` and converts between a `ushort` and a 16-entry byte array using `Utility.BitToLong` or `Utility.toBinary`. `SetUIOConfig` and `Write_DOBit` each declare a temporary (`tmp` is initialised to 0, `tVal` to 0), fill it from `BitToLong`, and pass it to `UDIO_WriteConfig_16` or `UDIO_WriteDO16`. `GetUIOConfig` and `DOReadBack` each read into a temporary and hand it to `toBinary`. `DOReadBack` also declares `int i` at the top for a later loop. The DI polling loop allocates a `cBit` array that nothing uses and reads `UDIO_DI16` into a local that is used once. `Write_DOBit` assigns `(byte)1` and `(byte)0` to `DOBits` elements, and those casts add nothing because constant int literals convert to byte implicitly.

Nothing here is broken. The problem is noise. Every temporary is written once and read once, and the zero initialisers are never observed. I plan to inline each value at its single use: the `BitToLong` result cast to `ushort` goes straight into the write call, and the read call goes straight into `toBinary`. I will drop the unused `cBit` in the DI loop and move `i` into the `for` header. `GetUIOConfig` keeps its own `cBit` because it really uses it to copy into `uioBit`.

I thought about keeping the temporaries under better names so a debugger could inspect them. These expressions are short, though, and stepping into the call still shows the argument. I also considered leaving the `(byte)` casts for explicitness, but the array's element type already makes that clear. The `(ushort)` cast on the `BitToLong` result has to stay, since `tVal` was declared `uint` in `Write_DOBit` and I assume `BitToLong` returns a wider type.

Ordering is what matters. In `GetUIOConfig` and `DOReadBack`, the `activated = false` assignment must still come before the hardware read and the control updates, so the handlers raised by setting `SelectedIndex` or `Checked` are still suppressed. Inlining doesn't move the read relative to that assignment. In the DI loop, the read still happens inside the `try`, so an exception from `UDIO_DI16` is handled just as before. Evaluation order inside each call is unchanged because there was only one expression per temporary. No other file needs edits, since only locals change.

There is no automated harness in view for the card. A check should confirm that a config combo change writes the same 16-bit mask and that the boxes refresh from the readback. A DO checkbox toggle should write the same word and repaint from `UDIO_ReadDO16`. The DI labels should track `UDIO_DI16` as before. Programmatic control updates during readback must still not trigger a write.